The `Contains` method on `ImmediateThreadAction` names its parameter `itaPerfCounter`, which suggests a performance counter even though it takes any `IImmediateThreadAction`. The parameter name and its XML documentation should describe it accurately, so callers and generated docs are not misled.

Today `Contains` returns true only when the current thread's `value` stack is non-null and contains the given action. The parameter is called `itaPerfCounter`, and both the `param` tag and the `paramref` in the returns text repeat that name. Nothing in the method relates to performance counters, so the name probably survives from one particular caller. I will rename the parameter to `action` and update both doc references together, so the XML doc stays consistent and doesn't produce a documentation warning. Behaviour does not change.

In C#, a parameter name is part of the public surface only for callers that pass named arguments. I still need to search for `itaPerfCounter:` at call sites and update any I find. No new test is needed. Any existing tests for `Contains` should still pass.